The wandering locomotion behaves badly in two ways. A wanderer that runs into an obstacle never turns: it keeps pushing against the obstacle instead of picking a new heading after being stuck for a while. Also, the random wander mode has no directions at all, so changing direction tries to take from an empty queue. I want stuck wanderers to turn, and random mode to wander through the four directions in a shuffled order, varying between instances.

I see two faults in the stuck detection. The repeating half-second check in the enable path compares `lastTime > 1f`, which tests absolute time rather than how long the wanderer has been stuck. It should be `Time.time - lastTime > 1f`, so that `ChangeDir` fires only after more than a second without moving more than one unit. Separately, a later block ensures `tc` exists and then calls `tc.Clear()`. Its own comment says this drops the stuck check, which is not registered again until the next enable. That clear has to go. In the enable path, I'll clear any existing counter and then build a fresh `TimeCounter` before registering the repeat action. The counter that carries the check is then a clean one, and whatever was queued on the old instance is cleared rather than reused.

For random mode, `SetDirections` currently fills nothing. I'll reuse `ClockwiseQ` to get the four directions, copy `wanderDirect` into a list, shuffle it and rebuild the queue. This is simpler than writing a separate random picker. I still need to check that the list `Shuffle` extension exists and uses Unity's `Random`, so that seeding makes the test repeatable. A test should pin down two things. First, a clockwise bat blocked by a crate above it ends up heading east within a few seconds. Second, several seeded random-mode wanderers never head `Vector2.zero`, and together they show more than one initial heading.